The banner tap test fakes a drag with fixed screen coordinates and two back-to-back button-down events, so it never truly moves a held finger onto the banner. It should check, at the banner's real position, that a finger dragged up and lifted there opens no link, while a plain tap does.

Right now the test presses the mouse at (300, 40), then calls button-down again at (300, 140), and assumes that is a drag ending on Banner_02. The numbers are fixed and may not match where the banner is drawn at a given screen size. Two downs with no move between them are not really a drag. The later release at 140 and new press at 40 also leave the pointer held in a hard-to-reason-about state before the real tap. So the "no url" check may pass for the wrong reason.

I want to ask where Banner_02 sits on screen, put the finger down 100 pixels below it, and move the held pointer onto it. Then the first Press must record no url and the second exactly the Facebook one. This probably needs a world-to-screen helper on Host and a move-while-held call, which still need a look. The extra release and re-press go away. The test should pin down that the touch start, not the lift, decides whether it counts as a tap.